The weapons test suite covers the earlier projectile kinds but has no coverage for missiles. Nothing checks that a missile damages the first opposing character it reaches and then explodes. Nothing checks that it leaves a smoke trail, ignores its owner's own layer, or explodes when its lifetime ends but not when it flies out of the world. Seeking missiles are not checked either: they should steer toward the closest player every step. I want tests that pin this behaviour down, so regressions in missile damage, explosions or homing show up before they reach gameplay.

The test class already has helpers such as Prefab, Boom, Weapon, Owner, Target, Cam, Load, Live and Near, and earlier sections exercise guns and lasers through AttackImmediately. Missiles get their own numbered section, the eighth. I want one small factory that builds a missile prefab of either MissileBehaviour or SeekingMissileBehaviour. It sets the initial impulse, the constant force, the lifetime, an optional smoke trail and an explosion prefab (Boom(5)). The Rigidbody2D gets zero gravity so flight is predictable. The BoxCollider2D is a small trigger, a fifth of a unit, so contact happens close to the target's position. Making the factory generic with a MissileBehaviour constraint lets both missile types share the same setup.

The first test covers the basic contract. An enemy-owned gun fires forward at a player target at x=3 with impulse 5 and lifetime 2. After 40 steps the missile should be inactive. The first damage giver seen by the player's TookDamage event should be the missile itself, and the second should be something else, probably the explosion. The explosion should sit slightly short of the target, between 2.3 and 2.5. I avoid one exact position because collider overlap and step size make that fragile, and a range still tells "exploded on contact" apart from "exploded elsewhere". The smoke prefab is a bare ProjectileBehaviour, and I expect roughly four to six puffs during the flight. That count depends on how often the trail spawns, which I still need to check in MissileBehaviour before relying on the bounds.

The second test covers three things at once, which I accept because they share one scene. The enemy missile passes an ally on the enemy layer at x=1 without damaging it. A player gun placed at x=-2.5 and turned to face -1 fires the same prefab out of the world. Load is called with 3 here, presumably to limit the world's extent. It needs a look to confirm exactly what that argument means. After 40 steps the outward missile should be gone with no Boom, and the enemy missile should still be alive with the ally at 100 health. After 25 more steps, with its one-second lifetime expired, the enemy missile should be inactive and a single Boom should appear near x=2. Asserting that no Boom exists after the first 40 steps is what separates "expired, so explode" from "left the world, so just disappear".

For seeking I use a small impulse and a large constant force of 20, with lifetime 0. Presumably 0 means no expiry, which I should confirm in the behaviour. There is a far player straight ahead at x=4 and a nearer one at (-2, 2). The key assertion is per-step: after each of ten steps, missile.right should point from the missile's previous position toward the near target. That pins down "retarget every step toward the closest player" rather than only homing at spawn. Near with a normalized direction keeps the comparison tolerant.

Then a longer run of 60 steps should land the hit. The near player's health drops below 100 and the far player stays at 100, which also confirms the missile did not just fly straight into whatever was ahead.

No production code changes here; the tests just describe how the missile behaviours must act. If the timings or ranges fail, I should check the physics step length in EngineHost before loosening the bounds.